The play terminal window still sends its analytics events through the old `BellaRen` logging helpers. The rest of the client now logs through the project's shared helper instead, so this window is out of step with its neighbours and will break or drift if the old entry points go away. Move every battle, race, AI-battle and race-challenge queue event in this window onto the shared helper. Event names, D0 conditions and the first-match tutorial event must stay exactly as they are, so dashboards and funnels keep receiving the same data.

Today the terminal logs in three places, all through `BellaRen`. `LogQueueBattleEvents` and `LogQueueRaceEvents` take one branch when `openedFromPortal` is set and another when it is not. The queue switch also logs for `Battle`, `BattleAI` and the race-challenge case. Each place pairs a plain `GALogEvent` with, in most cases, a `GALogEventWithCondition` whose D0 variant is gated on `LoginManager.IsD0`. The non-portal battle path also fires `GALogTutEvent("tut_BattleQueue")`, but only while `LoginManager.player.matches < 1`.

The need comes from the logging entry points now being reached through `UGen`, which is imported from `Testing.Pelvidex`. Neighbouring classes are moving the same way: `UserMetricsManager` already reads `UGen.firebaseDisabled`. `GroupWidget` and `LevelUpScreen` call `UGen.GALogEvent` and `UGen.GALogTutEvent`. Leaving this window on `BellaRen` would keep a second call path alive for the same events. I can't rule out that the old members are being dropped, which would make this file fail to build.

I could keep `BellaRen` as a thin forwarder and leave this file alone. That keeps the indirection around, though, and hides which helper is actually in use. A direct switch to `UGen` with the same method names and arguments keeps each call site readable and matches the other files. I'm also removing the `UI.Systems.Skins2` import and adding `Testing.Pelvidex`. I believe nothing in this class uses the skins namespace, but I should confirm that no type from it is referenced further down the file before I drop it.

The risk here is changing behaviour by accident, so every event string stays byte-for-byte the same: "PortalPlayBattle", "D0QMenu_Battle", "PortalPlayBattleAI", "PortalPlayRaceChallenge" and the rest. The `IsD0` conditions stay as they are. The `matches < 1` guard stays inside the non-portal branch. In the race-challenge case `Pop()` still runs before the events are logged and before `RaceChallengeSelector` is pushed, and that order should not move. The non-portal race path logs only "QMenu_Race", with no D0 variant, and that asymmetry should be preserved. The `BattleAI` case likewise logs only "PortalPlayBattleAI".

A test should stub the analytics helper and drive each `matchmakingType` and each `openedFromPortal` value, then check the exact sequence of event names. It should check that D0 events appear only when `IsD0` is true. It should also check that "tut_BattleQueue" fires for a player with zero matches from the quick menu, but not from the portal and not once the player has a match.